Generated field classes hard-code the "no known value" ID as the bare literal 0XFFFF. They also pass Load type numbers with a leading zero, like 0240, which look octal and need a comment to explain them. This hurts readability and invites mistakes. The sentinel should be named in one place and the literals written plainly.

In this field class, ExecuteValue returns 0XFFFF when no named value matches. The Equal branch of the search code treats cond.ValueID != 0XFFFF as meaning "known value". Load calls LoadGeneric with the type number 0240. A comment beside it says that in C# this is decimal 240, matching Save. The literal is not wrong, but anyone who knows C-style languages reads it as octal, so every such call carries a defensive comment. The magic 0xFFFF is also repeated across many generated siblings with no single definition.

I'll refer to the unknown-value sentinel through VALUEID_UNKNOWN_VALUE, which these classes can probably see through the Field base. I still need to check that it exists there as a UInt16 equal to 0xFFFF. I'll write the type as 240 and drop the comment; the value passed to LoadGeneric is unchanged. The sibling field classes need the same edit, and group GetNextID code should use ulong.MaxValue instead of its spelled-out all-ones forms. Behaviour must stay identical. A test should pin down that this field's ValueID is still 0xFFFF, that a round trip through Load and Save still uses type 240, and that Equal searches still fall through to the raw comparison when cond.ValueID is the sentinel.